The per-bar volume wrapper in Charting carries many duplicate names for the same figure. GetBuyVolumePercent and PercentBuyVolume, GetAverageSize and CustomVolumeAverage, and GetBigTotalVolumePercent and GetCustomTotalVolumePercent each return the same value. Callers, including this panel's column lookup, should use one canonical name per figure so the duplicate aliases can go away without changing any displayed value.

Today the panel's column switch reads its percentages through the wrapper's alias methods. It uses GetBuyVolumePercent, GetSellVolumePercent, GetDeltaPercent and GetAverageSize, plus the GetBig*VolumePercent family, which takes a converted amount. Each of these forwards to a single statistic: BuyPercent, SellPercent, DeltaPercent, AverageSize, PercentAbove, SellPercentAbove and BuyPercentAbove. The wrapper is dropping those aliases, so this file has to call the statistic names directly or it won't compile. I'm keeping each column's argument exactly as it is: rangeFrom for column 10, rangeTo for 11 and sessionFilter for 12, each converted through VolumeUnits.ConvertAmount with false. That keeps the result numerically identical. Swapping the arguments around is outside this rename's scope.

The other callers need the same renames. These are the volume-mode switches, covering the custom percents, delta and the averages, and the customVolumeAverage mode, which now maps to AverageSize. GetDelta and GetTicks stay on the wrapper. A test should pin columns 6 through 12 to the values the old aliases produced for a sample bar. It should include the "above amount" columns, checking that each still receives its own converted amount, and confirm that unknown columns still yield 0.0.